Converting loosely typed values (database fields, grid cells, text input) to numbers takes too much ceremony. Integers can only be converted by passing the value to a helper, not by calling it on the value, and there is no tolerant decimal conversion: empty, DBNull or non-numeric input should give zero, and text with thousands separators such as "1,234.5" should be read correctly.

Today `ConverterModule.ToInt32(value As Object)` is an ordinary module function. It returns 0 for Nothing, DBNull or empty input (via `IsEmpty`) and hands strings to the String overload. The module has nothing comparable for Decimal, so callers probably fall back to `Convert.ToDecimal` and its exceptions, or write their own checks. I mark `ToInt32` with `<Extension>` so callers can write `text.ToInt32()` on a typed value and still call it the old way. I also add a `ToDecimal` extension built the same way, instead of a separate parsing helper class. The enum display-name helper gets the same call style through a small extension module that only forwards to `EnumUtilities.GetDescription`. The `Extension` attribute needs `System.Runtime.CompilerServices` imported in both files, which I still need to check.

For `ToDecimal`, strings are trimmed and parsed with `NumberStyles.Number` under `CurrentCulture`, so thousands separators and a leading sign are accepted. Anything else goes through `Convert.ToDecimal`, and an `InvalidCastException` or `FormatException` becomes 0. Tests should cover Nothing, DBNull, "", "  1,234.5 ", "abc", a boxed Integer and Double, and a non-convertible object. They should also check that calling it as an extension on a typed value compiles. On a variable declared `As Object`, VB probably binds late instead of using the extension.